In local co-op the shared camera is supposed to zoom out so that both heroes stay on screen when they move apart, and zoom back in when they come together again. Today, after the camera settles, it does not follow the heroes' spread reliably. That can leave a player off-screen or stuck with a needlessly wide view.

In CameraContainer, when all cameras are valid the settle loop sets done to false, calls SetSize(lastSize) and continues. It never refreshes coopTargetSize from the camera's current orthographicSize. The co-op zoom logic then probably works from a stale target, so it neither widens nor narrows properly as the distance between heroes changes. The smallest fix is to sync coopTargetSize to cameras[0].orthographicSize at that point, before SetSize. That lets later co-op adjustments start from the real current size. I prefer this to adding special cases inside the zoom code. I still need to check whether other paths that reset the size need the same sync.

The test extends the existing two-player join test. It takes heroes[0].ui.cameraContainer.cameras[0] and moves the second hero 30 units to the side. After 300 frames it asserts orthographicSize is above 12. It then puts the second hero back on the first and, after 600 frames, asserts the size has shrunk below the wide value. That checks both directions and stays loose about exact easing speed.